Two of the calculated wafer results are wrong. The ZDD edge-sector values are computed from the unrotated front and back height maps, while the other results, including the IPD maps, use the rotated maps. Sector numbering therefore does not match the wafer orientation. The IPD calculation also ignores the configured calibration coefficients. It passes the same fixed numbers for every side and direction, and those numbers may not land in the arguments meant for them. ZDD values should follow the rotated maps, and IPD should use the configured coefficients, so both match the rest of the report.

In the sector-flatness block, edge sectors are computed three times through DoGetEdgeSiteMetrics. The first call uses flatnessheightMap for the ES* values. The other two, dresf and dresb, use frontheightmap and backheightmap for the ZDD values, and the comment says these are the "raw" maps. Further down, the IPD code works on NormFrontheightmap and NormBackheightmap, which are the rotated versions. The same wafer is therefore measured in two orientations. ZDD sectors are numbered against the raw map, while the ES* values, which probably come from a combined map built from the rotated data, and the IPD results use the rotated frame. A sector index in the ZDD output may then point at a different part of the wafer than the same index in the ES* output.

The fix for the ZDD values is to pass NormFrontheightmap and NormBackheightmap to the two DoGetEdgeSiteMetrics calls. The radial size, site count, edge exclusion and zddLimit arguments stay the same, and I update the comment to say "rotated". I considered rotating the sector results after the call instead, but reusing maps the method already has is simpler. It also keeps every result tied to one orientation. Both Norm maps are probably assigned before this block, but I need to check that. The IPD code tests NormFrontheightmap for null before using it, so it may be null in some flows. If so, the edge-sector calls need the same care rather than passing null into native code.

The second problem is the six DoGetWaferIPD calls, three directions for each side. Every call ends with Wafer_Density, Wafer_Weight, Wafer_Radius and then the literals 2.33, 53.0 and 10.0. A comment explains that the literals are passed the same way for every side and direction, which only describes the behaviour without justifying it. The calculation should use the configured calibration coefficients coeffA, coeffB and coeffC. From how the calls need to look, the coefficients belong right after the direction argument and before the density, weight and radius. If that is the order DoGetWaferIPD expects, the current calls are doing more than ignoring configuration. They probably put density, weight and radius into the coefficient parameters and the literals into the physical-property parameters. Before I rely on this I need to read the DoGetWaferIPD signature to confirm the parameter order.

So I change all six calls to pass coeffA, coeffB and coeffC after the direction index and drop the trailing literals. I also remove the comment about them. A single helper that loops over sides and directions would remove the repetition. That is a separate refactor, though, and I keep this change focused. I also need to confirm that coeffA, coeffB and coeffC are defined and filled in before this point. If they are declared but never loaded from configuration, they would default to zero and make the IPD output worse than the old fixed values.

The log calls, the Tuple labels ("Front" and "Back" with directions 1 to 3) and the order in which results are added to maptemp all stay the same. Consumers of maptemp should see no change in structure.

For tests, I would use an asymmetric height map where rotation matters. The test should check that the ZDD sector values from the front and back maps follow the same sector indexing as the ES* values. For IPD, I would run DoGetWaferIPD with two different sets of coefficients and check that the output changes. I would also check that density, weight and radius affect the result in the expected way, which confirms the arguments reach the right parameters. A regression case where the rotation is the identity should give the same ZDD values as before.